The log table in the LogRegion behaves very differently depending on mode. In now mode it starts empty and only lists readings as they arrive. Out of now mode it shows only the readings inside the current plot selection, and it ignores arriving readings. Users lose the full history when they switch modes. Picking a point or range in the plots narrows the table instead of taking them to the right place in it. The table should always hold the whole survey, keep taking new readings in either mode, and scroll to the chosen reading when a plot selection changes.

Right now MagLogTablePresentationModel treats now mode and history mode as two separate data sources. Entering now mode calls View.Clear() and then View.EnterNowMode(), so the grid throws away whatever it held. Leaving now mode calls LoadSelection(). That slices Mag.MagReadings between ViewSelectionModel.SelectionStartTime and SelectionEndTime using IndexAt and GetRange, and caches the slice in loadedReadings. OnMagReadingReceived drops readings unless IsNowMode. OnPlotSelectionChanged and OnMagReadingListChanged reload the slice only outside now mode. OnPointSelectionChanged counts the visible rows before the chosen time through VisibleReadings() to find a row.

That split is the cause of the complaints. The table never shows the survey as a whole. Switching modes either wipes it or reloads it. A plot range works as a filter, when users expect navigation. I want one data source, the survey's full reading list, loaded once and kept current.

So I replace LoadSelection and the ranged LoadReadings with a single parameterless LoadReadings(). It hands Mag.MagReadings?.Readings to View.LoadReadings, or clears the view when there is no list. I call it from the constructor, so the table is filled from the start, and from the ShowDeleted setter, OnMagReadingListChanged, and OnReloadSurvey after load. The loadedReadings cache goes away, and so does VisibleReadings(). The IsNowMode setter only toggles View.EnterNowMode/ExitNowMode and updates the sampling mode, and no longer clears or loads. OnMagReadingReceived adds every non-null reading whatever the mode, so the history grid and the now pane both stay current.

For navigation, a plot range change calls a new GotoReading(startTime), which asks Mag.MagReadings.IndexAt for an index and calls View.GotoRow with it. Point selection uses args.StartReadingIndex directly when it is non-negative, which saves a lookup, and falls back to GotoReading otherwise. The now-mode guards on both handlers go away. I considered keeping the row-counting approach, but it only worked because the model mirrored what the view showed. With the model no longer filtering, the index has to mean a position in the survey's readings. I note that contract on GotoReading.

The risky part is exactly that contract. With ShowDeleted off, the view hides deleted readings, so a survey index and a visible row number differ. View.GotoRow, and probably View.LoadReadings with its filtering, must translate survey indices into rows. I need to check the view implementations for that, and change them if they still take a plain row number. I also have to confirm IndexAt returns a negative value for times outside the survey or an empty list, because I skip GotoRow when the index is below zero. Mag.MagReadings can be null, which the null-conditional handles in both places. The own-sender check in OnPointSelectionChanged stays, so the table's own clicks don't bounce back.

Tests should pin down several things. Construction loads all readings. Toggling now mode neither clears nor reloads the view. A received reading is added in both modes. Toggling ShowDeleted reloads. A plot selection change calls GotoRow with IndexAt of its start time and does nothing when the index is negative. A point selection with StartReadingIndex set uses it unchanged. A reload survey clears the view, and reloads it only when IsAfterLoad is true.